Several budget reports give wrong or incomplete figures. For unit D02, a 400 prepayment that was settled as 300 spent and 100 returned still shows 100 as prepaid, and the committed figure does not reflect the return. Report R0103 prints the budget's parts, but it should show only the figures ShowRpt03 computes. Report R0104 shows transfers in and out but not the budget that results from them. The R0403 summary by document handler (Report02-1) does not give each handler's group its budget. All of these should be correct, and the tests should assert them.

The weak spot is how a prepayment is closed off. The Settled expression sums only acvMoney from actPayVisa1 joined to actPay1. For D02, the 400 prepaid is settled as 300 spent and 100 handed back, and the returned part probably sits in acvAdjustMoney. Because that column is ignored, the return never counts as settling the prepayment. 暫付數 therefore stays at 100, and 會簽數 reads 600. I will add IsNull(Y.acvAdjustMoney, 0) to the sum. The IsNull matters because rows without an adjustment must still add their plain amount and not be dropped from the sum. After the fix, D02's row should read 500 committed, 300 spent, 0 prepaid and 100 returned. D01's expectations should not move, since the same group test keeps its D01 line as it is.

I could instead subtract returns where 暫付數 is computed, but the return is part of how the prepayment was settled. Putting it in Settled keeps every figure built on Settled consistent. 繳回款 already shows 100 for D02, so the return itself is recorded. Only its effect on settlement is missing.

For R0103, the test checks the first five cells of the D01 row, and the second of those is the budget string "5400.0000;200.0000;-300.0000". That is the raw makeup of the budget, not a report figure. The report should show what ShowRpt03 computes. I will assert the whole D01 row, not just its first cells, as D01, 800, 500, 0, 0. That way any extra column, or a budget breakdown slipping back in, fails the test.

R0104 keeps the plan alias cut 2/5/2/2, the 5200 budget, 0 transferred in and 300 transferred out. It also needs the budget after those movements, 4900, as the next column. I will extend that assertion to nine cells. The 4900 matches the denominator the same test already uses for R0101's rate, so the two reports agree.

The R0403 summary by handler groups on M.acmWorkUserNo, which can be null. A null handler would form an odd group or drop out of the grouping, so I will select IsNull(M.acmWorkUserNo, '') As acmWorkUserNo. The summary should also carry each group's budget. Until now the test only checked that the Content-Disposition header names Report02-1. To give it real content, I will set acmWorkUserNo to 王小明 on document 1 before printing. Then I will find the row whose second cell is D01 and check that its cells at positions 0, 1, 2 and 4 are 王小明, D01, 01 and 5000. Documents with no handler should still print, grouped under an empty name. That path probably deserves its own look, because I am only pinning the named case here.

Other tests move along with these changes: the ledger headings, the R0105 plan given as "year:code", the FrmPrint05 plan list for a unit with no plans, and the payee columns of R0106. Those belong to their own test classes. Here the tests should fix D02's settled figures, the exact R0103 row, the post-transfer budget in R0104, and the handler name and group budget in Report02-1.